Initializing the Resizable BAR data can crash or hang. If no GPU or CPU brands come back, computing the progress step divides by zero. The HTTP request also blocks on its result inside an async method, which can freeze the caller or deadlock. Initialization should cope with an empty brand list and stay fully asynchronous.

Today the brand step is computed as 90 divided by the combined count of _gpuBrands and _cpuBrands. Null lists already count as zero, but if both are empty or null the divisor is zero and a DivideByZeroException is thrown before any brand request runs. I clamp the divisor to at least 1 with Math.Max. I avoid a separate early return because the later GPU and CPU loops would then have nothing to iterate anyway, and the step value is irrelevant. The comment also gets a line noting the empty case.

In the request helper, client.SendAsync(...).Result blocks the thread even though the method already awaits ReadAsStringAsync. Under a UI synchronization context this can deadlock, and it wraps failures in AggregateException. Awaiting SendAsync directly fixes both. A test should run initialization with empty brand lists and expect no exception. It should also check that a request made from a single-threaded context completes.